The free text search result rows no longer match the APIs the workspace and semantics layers now expose, so the result view models do not build or behave correctly. Jumping from a module result should select that module in the workspace. Object rows must still sort by type and show a qualified name, or none when there isn't one. Declaration rows need their header style, and the diagnostic clipboard line for text hits needs its sort key. The search dataflow wrapper must also be extendable from another source file. Without this, the search window cannot be built or used.

Today the row view models reach for members that the surrounding code no longer provides. ModuleFtsDataViewModel navigates through workspace.Navigator.GoTo(moduleId). ObjectFtsDataViewModel reads Type.SortOrder as a property and Reference.qualifiedName as a field. DeclarationFtsDataViewModel asks globalDeclRef for a HeaderVisualStyle property. LineFtsDataViewModel pulls link.LocalKey and tests it with IsSome. The new TextQuery already calls SortOrder() as a method, and the view model side calls workspace operations rather than a navigator, so I am aligning the rows with those shapes instead of adding shim properties back onto the domain types.

For each case I use the form the rest of the code relies on. The module jump becomes workspace.SelectModule(moduleId), which selects the module in the workspace. Sort order becomes the SortOrder() extension. The qualified name comes from ReferenceExtensions.TryQualifiedName, which still returns an option, so the IsSome guard and its "null means no display name" behaviour stay as they are. Header style goes through Typex_Map_HeaderVisualStyle.toHeaderVisualStyle(globalDeclRef). That name is unclear, but it is the mapping available. I prefer these over adding properties to the domain types, because other callers probably depend on those types staying lean.

The sort key deserves care. link.Key is absent-or-present through null rather than through an option's IsSome, so the condition becomes sortKey != null together with the lineNo and isSkipped checks, and sortKey.Value is still read inside the branch. When any of the three is missing, the shorter tags still apply. I should confirm that Key's None really surfaces as null and that .Value gives the numeric key that ToString(CultureInfo.InvariantCulture) expects.

FreeTextSearchDataflow becomes partial so that another file can supply the rest of the wrapper around TextQuery. The members defined in that file need a look for clashes. Tests should pin down four things: a module row's command selects the right module; object rows order by type sort order; a reference without a qualified name yields a null Name; and the diagnostic clipboard line uses the skipped form only when the key, line number and skip flag are all present.